When the admin audit view loads, the entries read and the chain-state read should run under the same cancellation. Today, if the view is disposed or reset while entries are loading, the chain read can throw or miss the cancellation.

The load reads `_stop.Token` twice: once when it starts `EntriesAsync`, and again after that call has been awaited, when it starts `ChainAsync`. A lot can happen during that await. If `_stop` gets disposed in the meantime (the `_disposed` flag suggests teardown is possible), then reading `Token` on a disposed CancellationTokenSource throws ObjectDisposedException. I still need to check whether disposal or a refresh actually disposes or replaces `_stop`. If it is replaced, the chain read picks up a token that belongs to a newer load instead of the one this load was started with.

The fix is to take the token into a local once, before the first await, and pass that local to both gateway calls. I could instead re-check `_disposed` before the second call, but that is still racy and adds a branch. Keeping one token per load is simpler and clearer. The existing `generation != _generation || _disposed` check afterward still throws away stale results, so that path doesn't need to change.

A test should start a load and dispose the view while `EntriesAsync` is still pending. Then it should let that call complete and assert two things: nothing throws, and `ChainAsync` receives the same token as the entries call.